The minimap-building code in MinimapControl uses the names colors2 and col2 for the pixel buffer and its black fill colour. The "2" suffix suggests a first version exists somewhere, but nothing in this routine explains it, so anyone reading the method has to stop and work out what the buffer is. I want these locals to have names that say what they hold: the minimap's per-pixel colours and the default fill. Behaviour and output must stay exactly the same. This is purely a readability cleanup, so later changes to the minimap are easier to make.

Right now the method sets the minimap material's texture, then allocates a Color32 array of width * height taken from texMinimap and fills every slot with black converted from Color.black. It then walks the tile map. For each cell it picks a colour: entry, exit, exitHub, hellgate, checkpoint, quest and shrine come from the minimap type, and otherwise the tile type picks wall, obstacle or empty. That colour goes at index y * width + x. Finally it calls SetPixels32, sets clamp wrapping and applies the texture. None of that needs to change. The problem is only that colors2 and col2 describe nothing, and the suffix suggests an older buffer that is no longer here.

I'll rename the buffer to mapColors and the fill colour to mapFill. Those names say it is the minimap's pixel data and the value every pixel starts with. I considered dropping the fill variable and writing the cast inline in the loop. Keeping a named local is closer to the existing structure and avoids doing the cast on every iteration. I also considered a broader tidy-up, such as collapsing the repeated y * width + x into a local index. That is a separate change with its own risk, so I'm leaving it alone. Every use of the old names is inside this one method: the allocation, the fill loop, the ten writes in the switch, and the SetPixels32 call. I have to update all of them, or it won't compile.

There are no edge cases in behaviour to think about, because it is a rename of locals and nothing outside the method can see them. The compiler will catch any use I miss. To be sure nothing changed, a test could build the minimap from a small tile map that includes each minimap type and each tile type. It would then check that the texture's pixels match the expected colours at y * width + x, and that untouched cells are black.